When the ship house opens, no ship is selected. The sailor post views therefore have nothing to fill, and tests have to build a ship by hand. The player's own ships arrive among the login messages. Until the player picks a ship, the ship house should show the flag ship with the cabins its template gives.

Right now `curSelectShip` on `ShipHouseController` is a plain public field, so it stays null until something assigns it. Nothing does during login. The in-position sailor test works around this by constructing an `AbsWarship` and its `SailorCabin`s itself. The 1402 login message isn't read yet, and `WarshipController` only makes ships without keeping any. Once it holds the player's list with a flag ship, the simplest fix is for the getter to fall back to `GetFlagShip()` whenever no explicit choice exists. A later choice still wins. I'd rather not set the field at login, because the fallback holds no stale reference if the ships are reloaded. The getter probably returns null if no flag ship has arrived yet.

`WarshipAction` needs to handle 1402 and treat the first ship as the flag ship. `MainAction` has to route the 14xx messages to it, and `Init` should clear the list. A test should check that a fresh login yields the flag ship with its id, name, flag, owner and the template's open cabin positions. The existing hand-built ship setup can then go.